Several members of the main form have names that do not match what they hold. The member called "hard disk" actually owns the CPU voltage ID tables, the VID limits and the MSR reads and writes. The member called "power plan" holds the drive model, serial, firmware and idle times. The power-policy and power-source helpers are misnamed in the same way. Anyone reading the voltage-table code is misled into thinking it touches the disk. The members should be renamed to describe their real roles. Behaviour, saved configuration keys and test expectations must stay exactly as they are.

In this file, the voltage section loads per-core settings from the CPUVoltage config section. For each checkbox it reads "CPUVoltageEnable" plus the index. It marks HardDisk.TableValid for that slot and rewrites the key to "0" when the value is neither "1" nor "0". It then converts the stored multiplier and value to bytes. The entry is rejected if the multiplier is below HardDisk.MinVid or above HardDisk.MaxVid, or if the value exceeds HardDisk.StartIndex. SetComboSelection subtracts MinVid to get a combo index, and StoreComboValues adds MinVid back when writing VidTableOffsets. SaveVoltageToConfig writes those two tables back under the same keys.

None of that has anything to do with a hard disk. The object behind that name exposes VID tables, VID bounds, WriteMsrPair and ReadMsrRegisters. Meanwhile, the form's drive model, serial and firmware live on a member called PowerPlan. The throttle code reads policy state from Activity and AC status from CpuHelper. The names have drifted away from the responsibilities, so I am renaming them to match. HardDisk becomes VoltageControl, PowerPlan becomes DiskDrive, Activity becomes PolicyManager, and CpuHelper becomes PowerSource.

I am keeping this a pure rename. I am not moving logic between classes or adding forwarding aliases under the old names. An alias would leave two names for the same object and keep the confusion alive. Moving code at the same time would mix a behaviour risk into what should be a mechanical, reviewable step. So every expression keeps its shape, and only the qualifier changes. That covers the range checks, the MinVid offset arithmetic, and the byte casts in StoreComboValues. Some cores map their combo pairs with A and B in the opposite order to the others, which probably deserves its own look. I am not touching that here, so the rename cannot hide a behaviour change.

Persisted data is the main edge case. Existing users have settings saved under "CPUVoltageEnable", the CPUVoltageMultiplier constant and "CPUVoltageValue", plus the ProcessorPolicy and HDControl keys elsewhere. Those strings must not change, or upgraded installs would silently reset their voltage entries. The XML doc comments on SetComboSelection and StoreComboValues mention HardDisk.VidTable and HardDisk.VidTableOffsets. I am updating them too, so the comments point readers at the right object.

Other code has to follow, or the build breaks. The processor-throttle handlers switch to PolicyManager and PowerSource. The custom-multiplier checkbox uses VoltageControl.PendingApply. The zero-state branch of ApplyProcessorThrottle calls VoltageControl.WriteMsrPair with StartIndex and MaxVid. The control-initialisation code reads TableValid, VidTable and VidTableOffsets from VoltageControl, and the drive details from DiskDrive. The test project reaches into form.HardDisk for ReadMsrRegisters, StepCode, VidCode and MinVid, so it needs the same update. Other references to the old names may exist elsewhere in the project. I still need to check those, including designer code and the declarations themselves.

The tests should prove that nothing observable moved. The existing voltage test selects a core, sets the VID combo to 12 minus MinVid, sets the other combo to 25, and checks the MSR codes during and after. It then asserts that CPUVoltageEnable1 is "1", CPUVoltageMultiplier1 is "12" and CPUVoltageValue1 is "25". That test should pass unchanged apart from the member name, which pins both the offset arithmetic and the config key strings. A clean build with no remaining references to the old names is the other check.